When the scout's ultimate sprint runs with the power perk, it adds 1.35 times its speed bonus. When it ends, it takes back only the base bonus. The extra 0.35 share stays on the player for good. The sprint should give back exactly what it added, and the job test should cover the perk case.

In ScoutUltimate, TriggerPower calls OnSpeedUp with speedAdded * 1.35f when PERK_POWER_SPECIAL_ATTACK_ACTIVE is set, and plain speedAdded otherwise. The deactivation branch always calls OnSlow(speedAdded), so with the perk a surplus of 0.35 * speedAdded is left behind. My fix is to store the amount actually applied in a field, speedAplicada, when the sprint triggers, and slow by that same value when it ends. I prefer this to recomputing the perk condition at deactivation time, because the perk flag could change while the sprint is active and the numbers would then drift apart.

The job test currently checks only the no-perk case. For personaje 2 I want it to also apply perk 3, which the comment says makes the sprint add 1.35 times its speed. The sprint assertion then becomes velocidad + 1.5f * 1.35f. That exercises the path that had the bug. It is probably worth also checking that speed returns to velocidad once the sprint ends.